When the program's own file-open dialog is used instead of the Windows one, the initial file name passed by the caller is ignored and nothing is selected. The named file in the initial directory should come up preselected, so pressing OK opens it, as with the standard dialog.

The default open dialog wrapper, ShowFileOpenDialog, passes the application name, initial directory, filter, filter index and multiselect to the RALVAZAFileOpenDialog instance. It never forwards initialFileName. The dialog's shared setup only uses the initial file name for the save dialog, where it presets EditorFileName and adds the filter's extension. So on open, the name is simply dropped. I will give the open dialog a write-only InitialFileName property that trims the value and turns null into an empty string. The wrapper will set it. In the setup path, an else branch for the open case will find the entry in the grid's List<IPEFileDirectoryOrDriveInfo> whose name matches and which is not a directory, then set FileListControlSelectedIndex. I select an existing entry instead of typing text, because the open dialog should only pick up a file that is really listed. If there is no match, the selection is left alone. The name match is a plain Equals, so it is case-sensitive.

The test sets UseStandardDialog to false and calls the wrapper with "b.txt" in a temporary folder. It then clicks simpleButtonOpenFile, and clicks cancel only if that did not close the dialog. It checks that the returned list is exactly the full path of b.txt, and it always restores UseStandardDialog.